A request for a folder path with a trailing slash, such as "/somefolder/", does not reliably return that folder's index.html. The test suite should cover this case, so that directory-style URLs serve their default page the way page URLs already do.

The existing test creates a page under Src. It checks that the page comes back through its language-prefixed path and that the bare path gives NotFound. Nothing checks a folder URL that ends in a slash. The code that works out the virtual path sits inside a try block. When it throws, the catch sets virtualPath to the raw url and carries on, so a folder request can be resolved against the wrong path. In the URL handler I plan to return from the catch early, and so stop guessing a path there. That change alone does not prove folder requests work, though, so the test has to exercise one.

In the same test I create a folder with a random short name under Src, add an index.html to it, and request "/folder/" with the Host header set to localhost. The assertion is that the body equals the index content exactly. The random name keeps repeated runs from colliding with each other. The test should fix the exact body, not just a success status, so that a fallback page cannot pass it.